The power calibration class doesn't fit the shared conventions used across the app. It still logs its file-export message under the old Vna source, and its ActionNeededEvent is typed with the IntMTConstants.ActionFlag argument. Bring it in line with the common message sources and event shape, so that export messages are attributed consistently and the code builds against the updated shared interfaces.

Right now, when the export loop copies at least one file (i != 0), this class sleeps for 2000 ms and then logs MessageEnum.FileExported with SourceEnum.Vna. Elsewhere, the sources are being collapsed onto SourceEnum.MT: time domain, post-processing, markers, diagnostics, line media and averaging all now log under MT. Leaving Vna here would make export messages the odd one out, and probably break the build if that member goes away. So the source changes to MT. The sleep, the destination file and the message stay as they are, and so does the comment saying the completion event is still raised with a count of 0.

ActionNeededEvent becomes a plain EventHandler. It drops the OneParamEventArg<IntMTConstants.ActionFlag> payload. I need to check every subscriber and every raise site in this class, because they must change to the plain signature. Any handler that reads the flag has to find it some other way. A test should check that the event fires with a plain EventArgs, and that the export log is attributed to MT only when something was copied.